In the property-changed handler that refreshes the PC white balance list, the PropID_WB_CustomData and PropID_WB_ManualData branches use locals named `text` and `num`. The names say nothing about their role. `num` is the row's slot number, which is one-based for custom data and zero-based before an increment for manual data. `text` is the row string written into `listPCSet`. Readers mix them up with the title text and with plain counters. I want clearer names in both branches so the handler can be read without tracing every use. Behaviour must stay exactly the same.

Both branches in the handler build a row string for `listPCSet`. In the custom-data branch, `e.Param` is treated as a slot from 1 to 3 or more. The branch starts the row with STR_CUSTOM_WHITE_BALANCE plus the slot and "(PC" slot "):". It picks the matching PcWbData userset and appends either STR_HAS_SETTING with the caption in parentheses or STR_UNSETTING. It stores the row at index slot − 1. It updates `textTitle` only when the slot equals SelectedIndex + 1. The manual branch increments the zero-based param, accepts only 1 and otherwise returns, then stores "STR_WB_MANUAL:" and clears the title. The trouble is naming. `text` sits right next to `textTitle.Text`, and `num` hides the fact that it indexes a list row.

I will rename `text` to `rowText` and `num` to `slot` in both scopes. Each branch declares its own locals inside braces, so the two renames do not collide. I am not going to pull the shared logic into a helper, even though the branches look alike. They differ in base index, in label, and in how they update the title, so a helper would need flags and would change the structure, not just the names. I am also keeping the separate `+=` appends rather than folding them into one expression, so the change stays purely cosmetic.

Edge cases stay as they are. The manual branch still increments before comparing, still returns for anything other than 1, and still writes to index 0. The custom branch still compares against SelectedIndex + 1, so when nothing is selected (probably −1) it never matches. The existing comments refer to behaviour, not to the variable names, so they stay accurate. Nothing outside these two blocks refers to these locals.

A test should confirm the output is unchanged. For custom Param 2 with a valid userset, row 1 should read the custom label "2(PC2):" followed by STR_HAS_SETTING and the caption in parentheses. With an invalid userset, the same row should end in STR_UNSETTING. For manual Param 0, row 0 should read "STR_WB_MANUAL:" and the title should be cleared. Manual Param 1 should change nothing.